The rating tests set the don't-ask flag by hand in one test and only read it back in another. I want the suite to check what the player actually sees: once they have rated, restarting the game and logging events never brings the rating form back.

Right now NothingShowsOnceDontAskIsSet sets RateControl.instance.DontAsk, calls Save, restarts into "mainmenu", logs ten events, waits 1.5 seconds and checks that no form is shown. The rating test further down takes the real path. It checks that the form closes and that LastVersionRated equals Main.Version. Then it restarts and asserts that DontAsk is true and that LastVersionRated survived the restart. So one test pokes the flag directly, and the other checks the flag without checking what it does. Neither ties the real act of rating to the form staying away.

I will fold the first test into the second. After the restart in the rating test, I drop the DontAsk assertion and reuse the old test's steps: ten LogEvent calls, Wait(1.5f), then Assert.False(FormShown()). The LastVersionRated check after the restart stays. This way a rating has to persist and then keep the form hidden. It also saves a pair of Start calls. The 1.5-second wait is carried over unchanged, so it should still be long enough for a form to appear if one were going to.